Several shop pages misbehave at the edges. A search containing a space should end up in the address as %20 and come back as a space. A failed save in the add-to-list dialog should leave it open so the user can retry. On a list, switching categories quickly should not mix in the items of an earlier category. Quantities already in the cart should stay visible when rows are rebuilt or the assortment is opened. Failures from storage, an unreachable shop, or leaving a page mid-load should end quietly. Saving account details must keep the newsletter choice. These behaviours need to be pinned by the job tests.

The job tests exercise each page along its happy path, and most of the fragile spots sit just beside it. The clearest sign is in the list test. After choosing a category in the "Artikelen toevoegen" dialog, it re-renders up to 50 times with 200 ms pauses until "Jonge kaas" appears. The comment explains why: the items load on Task.Run, and their StateHasChanged is refused off the renderer's thread. The test works around a component problem instead of exposing it. Once the component marshals its update back through the dispatcher, a plain WaitForAssertion should be enough, and the loop goes away.

That same dialog also has a race. When one category load answers after a later one, it can overwrite the list. I want the test to choose category 11 and then category 3 in one InvokeAsync. After both loads answer, it should find "Jonge kaas" and no "Trostomaten". Before that, I put Komkommer at quantity 2 in the cart. Adding an item rebuilds the rows, and the cart quantity must survive that rebuild. The same applies when the page opens at the assortment with ListId 0. Probably the quantities are looked up only on the first load today, or only for a real list.

Failures should stay on the page and not escape it. In the list test I make localStorage.setItem throw a JSException while a cart line is removed. The line must stay in the cart, and nothing may reach the dispatcher's unhandled-exception path. That event is not public, so I attach a handler through reflection on Dispatcher.UnhandledException. It is awkward, but it catches the error that would otherwise surface only later. In the menu test, leaving the page while a CatalogMenu still loads the lists needs similar care. I render it, dispose the components, and wait with SpinUntil until the SharedDataService favourites are set. Then I flush the dispatcher and check that Renderer.UnhandledException has not completed. A late StateHasChanged on a disposed component is probably what throws today.

The other pages each get a small case. For search, a value with a space must produce "/bestellen/zoek/verse%20basilicum". Encoding the space as + would come back from the route as a literal +, so %20 is the only form that round-trips. For the add-to-list dialog, I log out before submitting so the save fails, then sign in and submit again. The line that ends up saved must hold the portion as entered, which means a failure must neither close the dialog nor reset its fields. For the cart, I add a line and log out, then render the page. It should alert "Er is een fout opgetreden." and show the empty-cart text instead of crashing or showing lines without prices. A companion page-rule test covers a cart with no delivery days, where no date is offered and submit is disabled.

For account details, I give the customer two delivery addresses and no invoice address. The form should show the first one, Marktweg 1, which the existing assertion already expects. I also set Newsletter to true and check after saving that it is still true. The form probably sends a model without that field today, so the stored value falls back to false.

Each of these probably needs a matching fix in its component: dispatcher-marshalled updates, ignoring stale category answers, re-merging cart quantities on every row build, catching storage and HTTP errors, guarding work after dispose, and carrying Newsletter through the save. I'll make those fixes alongside the tests and check each one against its new assertion. The tests should pin down outcomes only: URLs, alert text, cart contents, attribute values and the absence of unhandled exceptions. That way the fixes stay free to change their internals.